The cut-in manager is full of redundant noise around spawning prefabs. Every Instantiate call for the miss, near-miss, bucket and target cut-ins, the cover effect and the appearance effect is followed by an "as GameObject" cast that does nothing, because the fields passed in are already GameObjects. The same kind of clutter appears elsewhere in the project as casts and qualifiers that add nothing. I want these cleaned out so the code reads plainly, matches current Unity style and stops drawing IDE warnings. Gameplay behaviour must stay exactly the same.

Right now CutinManager builds each cut-in by calling Instantiate on a prefab reference and then applying "as GameObject" to the result. That happens in DispCutinMiss with cutinMissObj and in DispCutinNearMiss with both the passed-in cutinObj and nearMissObj. It happens for the bucket success cut-in taken from bucketCutinData.successCutin and for the target cut-in from cutinData.entity. It also happens in both the normal and fever paths that spawn coverEffectObj, and in DispAppearanceEffect. Each result is then parented under parentObj or cutinInstance with SetParent(..., false).

The casts are there because of the old, non-generic overload. Instantiate(Object) returned a plain Object, so it needed a cast. Unity now has a generic Instantiate<T>(T original) that returns the same type it was given. The arguments here are GameObjects: the serialized fields, and also successCutin and entity on the data structs, since the code already assigns their clones to GameObject variables. That means C# picks the generic overload and the result is already typed as GameObject. The "as" cast is a no-op and only adds visual weight.

The simplest fix is to drop the cast and keep each call the same. I could instead write Instantiate<GameObject>(...) explicitly, but type inference already does that, and the explicit form adds noise back. I'll avoid touching the SetParent calls or the tween sequences, because the point is only to reduce clutter without changing behaviour. One thing I do need to confirm is the declared types of BucketCutinDataStruct.successCutin and the type of cutinData.entity. If either is declared as Object or something other than GameObject, removing the cast would either fail to compile or return the wrong type. My reading of how they are used says they are GameObject, but I'll check the struct definitions rather than assume.

There is one subtle edge case. With the old code, if the clone were somehow not a GameObject, "as" would quietly give null, and the null would surface later at SetParent. The generic overload can't return a different type, so no real case changes. A null prefab reference behaves the same either way, because Instantiate throws before any cast runs.

The same sweep covers other files. Bullet.Miss has the identical redundant cast on the hit effect instantiated at a position and rotation. CanvasScalerSwitcher uses base.gameObject where this.gameObject is meant; the two are equivalent because the class does not override gameObject. AudioManager writes (float)1.0 and (float)0 where the 1f and 0f literals are clearer. These are all behaviour-neutral tidy-ups, and I'll grep the project for any remaining "as GameObject" after Instantiate so the style stays consistent.

Logic-wise there is little for a test to pin down. The useful check is that the project compiles cleanly and that each cut-in path still spawns its prefab under the right parent. That covers miss, near-miss with its nested nearMissObj, bucket with the "+" score text, target with the "×" bonus text, fever and non-fever cover effects, and the appearance effect. A play-mode smoke test that triggers each cut-in and asserts cutinInstance is non-null and parented under parentObj would catch any type surprise from the data structs.